The test driver for the print-range program cannot yet exercise the settings screen, the staff-number prompt or the CSV export. Those paths open modal dialogs from inside a step: a password box, a staff-number box, message boxes, and the settings form. Under Mono such a step hangs and the run ends in a timeout. When a run times out, the error gives only the count of remaining steps, so it is hard to see what was on screen. The driver should be able to answer number-entry dialogs, press keys on forms other than the print-range screen, keep going while a modal dialog is open, and report the open forms when it times out.

Right now the driver's timer Tick checks the head step's condition, dequeues the step and runs its action directly inside the Tick, wrapped in a Try that records exceptions into drv.Errors. PressKey always invokes OnKeyDown on gFrmﾌﾟﾘﾝﾄ範囲. That works as long as an action returns quickly. But Shift+F5 opens FrmPassWord modally, and F13 opens the staff dialog the same way. Once the action enters a modal loop from within Tick, Mono's timer stops ticking. No later step runs, so nothing answers the dialog, and we sit until C_TIMEOUT_SEC. The timeout message says only "steps left: n", which gives no hint of which dialog is stuck.

The fix I want is to take the action out of the Tick. I create one hidden Control, call CreateControl so it has a handle, and have Tick do ctlPost.BeginInvoke on the action with the same Try/Catch inside. Tick then returns at once and the timer keeps firing. When the action later opens a modal dialog, that dialog's message loop still pumps WM_TIMER, so the next steps can find and answer it. The other option is posting through some form's BeginInvoke, as the CSV tests already do for F8. That would force every test to pick a live form, and the form can close mid-run. A dedicated control avoids that. One edge case remains: a step's condition is checked before the previous posted action has necessarily run. The conditions in the tests are state-based (When, OnForm), so that should be fine, but I should keep it in mind.

For dialogs, I add Answer(Of T As FrmPassWord.mFrmPassWord)(strText). It waits through OnForm(Of T), sets txtPassWord.Text and clicks btnOK. The constraint lets it serve both the password box and mFrm担当者, which probably derives from it. That is worth confirming. PressKey gets an optional target form, falling back to gFrmﾌﾟﾘﾝﾄ範囲 through If(frm, …), so existing callers stay unchanged and the settings form can receive F3/F12/F1. The timeout message also gains the open forms, listed as type name plus "+" or "-" for visibility.

Tests should pin down a few things. A wrong password gives exactly the one message "パスワードが違います。処理を終了します。" and closes the settings form. The right password keeps the settings form open until its F1. A staff number entered via Shift+F1 is saved by F1 and shows up on the next start. F8 CSV runs complete even when message boxes appear mid-step.